The comma-separated accessory key is upper-cased before each part is added. Because of this, accessories whose constants contain lower-case letters, such as Handles, Insul50 and the duct connections, are not recognised and fall to the default branch. They should be recognised whatever the input case, so saved keys restore every extra.

Right now SetAccessoryKey upper-cases the whole key, splits it on commas and passes each piece to AddAccessory. The doc comment already admits the flaw. The switch there compares against constants like cHandles, cInsulation50, cDuctconnection00 and cDuctconnection50, and these hold lower-case letters. The upper-cased piece never equals them and drops into the default branch. The all-capital constants work only because upper-casing leaves them unchanged.

I could make AddAccessory compare without regard to case. But that changes a switch other callers probably depend on, so it needs a look first. The narrower fix stays inside SetAccessoryKey. Each upper-cased piece is checked against the upper-cased forms of those four mixed-case constants. On a match, the piece is swapped for the constant's real spelling. Anything else passes through unchanged, so behaviour for the other codes stays the same.

Edge cases: stray whitespace around a piece still won't match, just as today. A test should feed a key like "handles,insul50,ductc00" and confirm each accessory lands in its own case, not the default one.